Several parts of the grid and controller code refer to member types, report axes and drill modes by names that don't agree with each other or with the data layer. The same "ordinary member" kind appears as Dimension, Regular, Normal, Standard or MemberOrMeasure depending on the file, and "no axis" is spelled differently too. Every place should use the data layer's actual names, so the code builds and behaves consistently. Leaf/non-leaf highlighting, micro-chart lookup and the calculation-title slice formatting must keep their current meaning: only real members match, and "no axis" still means no axis-based lookup.

In this view code, "no axis known" is written as Axes.All in four places. It is the starting value of titleAxis before the calculation-title span is worked out. It is the out value when the axis lookup returns false. It is the default axis the short GetMemberFindPredicates overload passes along with a dimIndex of -1. It is also what the micro-chart branch compares against before calling FindMicroChartMembers(axis, ...). The leaf and non-leaf predicates check MemberTypes.Dimension, with a comment saying only real dimension members count and calculated members are excluded.

The trouble is that these names don't match how the rest of the code talks about the same values. The other call sites use Regular, Normal, Standard or MemberOrMeasure for what is plainly one kind, the ordinary member, and they are all moving to MemberTypes.Member. The "no axis" value is Axes.Unknown. So I'm switching this file to MemberTypes.Member and Axes.Unknown. The sentinel has to change everywhere at once. If the overload's default and the `axis != ...` check used different values, a call with no hierarchy names would drop into the axis-based micro-chart lookup with a meaningless axis. The calc-title initial value and the out value on failure go with them for the same reason.

I could replace the sentinel with a nullable Axes, but the code already follows the pattern of a magic axis plus a -1 index throughout. A minimal, consistent rename keeps the behaviour the same and the change easy to review. All should probably not be used as a "none" marker anyway, since it reads as "every axis".

The other files need the same treatment, and they are being changed alongside this one. That covers member-type checks in the Excel add-in, dialogs and MVC controllers, plus the axis names (Corner→Header, TransientSlicer→User, Measures→Values), drill modes (DrillWithinData→Into, Drill→Expand) and the selection type used for drill-to-level. Any remaining references in files I haven't touched still need a look. Tests should pin down three things. Leaf and non-leaf predicates match ordinary members only, not calculated ones. The short overload with null hierarchy names skips the axis-based micro-chart lookup. A failed axis lookup reports Axes.Unknown.